The FrameEditor point marker aspects no longer build against the current OCDotNet wrapper. Code names OCAspect_TypeOfMarker members like Ring3 and RING1, but the wrapper now exposes the OpenCASCADE-style Aspect_TOM_* names. The goal is a clean build that keeps the same ring markers, colours and sizes.

In this file the static BaseAspect and TargetAspect fields build an OCPrs3d_PointAspect from OCAspect_TypeOfMarker.Ring3, with Blue and Red colours at scale 4. The wrapper's enum probably now uses the native OpenCASCADE member names, such as Aspect_TOM_RING3. Ring3 then fails to resolve, which stops the whole FrameEditor build. The fix is to use Aspect_TOM_RING3 and leave the colour and scale arguments as they are, so the markers look the same as before. I could add an alias member to the enum, but that would keep two naming schemes alive. Renaming at the call sites matches the wrapper.

The same breakage appears in other places where markers or line types are named. Other places use OCAspect_TOM_RING3, OCAspect_TOM_RING1, RING1, and OCAspect_TOL_DASH and OCAspect_TOL_SOLID, and I rename all of those the same way. Square, Circle and Cross have no direct equivalents. For those I pick the nearest markers, Aspect_TOM_BALL, Aspect_TOM_O and Aspect_TOM_X. This changes their look slightly, and that needs a visual check. There is no behaviour here to unit test, so the real test is a clean build plus a quick look at the rendered point markers.